On multi-touch, the interactive waterfall mishandles releases. If two fingers are on it and one lifts, the other finger's drag stops getting its own release, so its interaction can stay stuck. Disabling the waterfall while a finger is down leaves it hooked to global input. After a disable and re-enable, the splash particles that colliders emit no longer work. Each finger should end cleanly when it lifts, and the waterfall should come back fully working after being toggled.

Right now a pointer down that starts an interaction subscribes `StopInteracting` to the global `InputManager.OnPointerUp`, and any pointer up unsubscribes it before stopping that pointer. With two fingers there are two subscriptions, and one release probably runs through both, so both get removed. The finger still held then never gets a release. The fix is to stop the pointer first and unsubscribe only when `NumPointers` reaches zero. I'd rather keep a single conditional unsubscribe than track one subscription per pointer, because the handler already receives the pointer id. `StopInteracting(int)` probably has to tolerate an id it isn't tracking, since every subscribed copy fires for each release. That still needs a look.

`OnDisable` has two problems. It destroys `colliderParticles`, but `Initialize` only builds them once, so a re-enabled waterfall points at destroyed objects. I'll stop them with `StopColliderParticles` and leave them in place. They are in the waterfall's hierarchy, so they still go away when it is destroyed. Disabling also leaves held pointers and the global subscription alive, so callbacks can reach a disabled component. So on disable I unsubscribe and stop every held pointer. I iterate over a copy of `pointerToColliderIds.Keys`, because stopping a pointer probably removes its entry. Both the dictionary and the `InputManager` instance can be null during teardown, so I guard for both.

Tests should cover three cases. With two fingers down, lifting one must leave the other interacting, and lifting the second must end it. Disabling with a finger down must release it and stop callbacks. Re-enabling must leave working collider particles.